When a print/export job takes longer than a minute, the page gives up and returns an empty folder ID, so the user gets nothing even though the job later finishes. The request should wait for the job to complete and return its result however long it takes.

Right now the loop asks printExpServiceClient.IsJobCompleted for the job, sleeps 100 ms between checks, and stops at a one-minute deadline. Any job slower than that ends with requestedFolderID still blank, and the caller treats it as if there were no output. I am removing the deadline so the loop runs until IsJobCompleted reports true. At that point GetJobResult is read and the break exits, even if the result is blank. I am also dropping the fixed Thread.Sleep so the result is picked up as soon as the service reports completion.

The catch is that every pass is now an immediate service round-trip. How much load that puts on the service still needs a look. A job that never completes would also hold the request open, so upstream request timeouts need a look too. A test should check that a job finishing after the old one-minute mark still returns its folder ID.